Registering the autoplay monitor crashes on systems that lack the COM libraries, because only COM errors are tolerated today. On such systems registration should fail quietly, leave the monitor unregistered, and allow a later retry, just as a COM registration failure already does.

RegisterAutoplayMonitor returns early if the monitor is already registered. Otherwise it calls RegisterAutoplayMonitorCore and sets IsRegisteredInROT to true. It catches only COMException. The core step uses P/Invoke declarations such as the one that returns an IRunningObjectTable. If the native library behind those imports is missing, the runtime throws DllNotFoundException, which the current catch does not cover. The exception then escapes into the caller, probably an import or device-management path that should keep working without autoplay suppression.

I will widen the handler with an exception filter that matches COMException or DllNotFoundException. This keeps everything else propagating, whereas catching every Exception would hide real bugs. IsRegisteredInROT is set only after the core call succeeds, so it stays false on either failure and the next call tries again. I will also update the doc comment. A test should override RegisterAutoplayMonitorCore, since the method is virtual, and throw each exception type. It should assert that nothing propagates, that the flag stays false, and that an unrelated exception still surfaces. Other callers of the P/Invoke methods, such as unregistration, probably need the same check.